When a server changes an existing field's type, or renames an option's label, a sync does not report anything as changed, so the local schema and option lists keep the old values. Only brand-new channels, fields or options count as changes. Any real difference in a channel, field or option should make the sync report a change and be visible afterwards. Separately, if syncing one channel throws partway, its half-done writes and the database's write access must not be left behind. That channel's sync should leave the store as it was, so the next run can retry cleanly.

In the channel-definition sync, `changed` is set to true only where a new `NKChannel`, `NKField` or `NKFieldOption` is constructed. Existing objects have their `slug`, type, `required` or label values set and are saved, but nothing records whether those values differed. A retyped `materiaal` field or a relabelled option is written yet reported as unchanged, so whatever runs after a changed sync never sees the new values. The fix is to take the answer from `Save(transaction)` itself and OR it into `changed` for the channel, each field and each option. That covers new objects too, so the explicit `changed = true` in the constructor branches goes away. This relies on `Save` returning true when it wrote a new row or a differing value and false otherwise. I still need to check, or make, `Save` behave that way; it probably has to change alongside this. Comparing old and new values by hand here would duplicate what the persistence layer already knows.

In `SynchronizeChannelAsync`, the transaction is created inside the `try`, and the `catch` only logs and swallows the exception. Per its own description, `NKDbTransaction` opens a connection and takes the write gate on first use and releases them on commit. An exception after the first write therefore leaves an open BEGIN and a held gate, which probably blocks every later writer. I move the transaction above the `try` and call a new `Rollback` in the `catch`. `Rollback` shares the commit's ending path, so it also disposes the connection and releases the gate. If the transaction was never used, or already committed, the connection is null and rollback does nothing, so calling it unconditionally is fine. The swallowed exception still keeps one failing channel from faulting the `Task.WhenAll`.

Tests should pin down two cases. After syncing against a server where a field is retyped and an option relabelled, `SynchronizeAsync` returns true and the new type and label are visible. Syncing back against the original server should restore the old values. The new-field test can share that helper.